The fading/scrolling code in the floating GUI text script is hard to read. It updates position and alpha through throwaway temporaries with meaningless names (_1Base, _2Base, _Base, _4Base and so on) and uneven indentation. I want it rewritten into clear, idiomatic Unity style, with exactly the same runtime behaviour, so the next person can follow and maintain it.

Right now the rising branch computes the new y into a float, copies _transform.position into a Vector3, writes the float back into it, and assigns the vector back. It then does the same dance for alpha: it copies alpha into a float, takes the GUIText material color into a Color, sets .a and assigns the color back. The shrinking branch repeats the color dance with _4Base/_5Base. The copy-modify-assign pattern itself is required, because Vector3 and Color are structs and Unity's position and material.color are properties. So I keep that pattern and just collapse it into one local named position and one named color. For the y I use += scroll * Time.deltaTime, which gives the same value.

I'm not caching GetComponent<GUIText>() in a field here, even though the repeated calls invite it. That would add a field, and I want this pass to be purely a readability change. Naming both locals color is fine because they sit in separate branches. Behaviour should not change: the decrements of alpha and the comments stay as they are. A quick check is that the text still rises and fades over duration, and that in the other branch alpha still drops by 3 per second.